Checking the foot plate from the main form runs the "E" query on the UI thread. The screen can freeze while it waits, and the query can collide with commands the Xi worker is already sending on the same port. The check should go through the worker, and its result should be shown once the answer arrives. A timeout should still be reported as a foot plate error.

Today `_footPlateStatusGet` starts the worker itself if `isRunning` is false. It then calls `_sndRecv("E")` directly from whatever thread called it, which here is the form. So the UI blocks and shares `csp` with the worker's own loop. On top of that, `_sndRecv` ignores its `pTimeout` argument and always passes 30000 to `csp.sendRecv`, so every caller waits the full hard-coded time. I'll have the form only set `bwXi._cmd = "E"`. The worker sends the command and raises `_footPlateStatusGot`, and `_footPlateStatusGet` just reads the E0/E1 answer the worker left in `_dat`. I'll also make `_sndRecv` honour `pTimeout`.

The timeout path in the worker must raise `_footPlateStatusGot` as well, or the form never hears back. Because `_sndRecv` clears `_dat` first, the getter should probably return comerror in that case. The event is raised on the worker thread and without a null check. That means the form handler must be subscribed before the worker starts, and it has to marshal to the UI thread. The enabled/disabled/error handling and reboots need to move into that handler. Tests should pin down three things: E0 gives enabled, E1 gives disabled, and a timeout yields comerror through the event.